When the app starts, the sync that runs at launch can finish before the navigation drawer's sync section is set up. The drawer then keeps showing "syncing" forever. It should always show the real result of the start-up sync, even when the sync finishes early.

Right now the drawer view reads SyncManager.Shared.IsLoggedIn and IsSyncing first and only then subscribes to SyncStarted, SyncFinished, SyncLogin, SyncLogout and SyncEmailChanged. If the start-up sync sends SyncFinished in the gap between that read and the subscribe, the view has already recorded "syncing" and never hears the finish. Another ordering makes things worse: SyncManager clears IsSyncing in its own SyncFinished handler, which runs after the message. So a view could read the flag as true even though the finish has already been announced.

My fix is to subscribe first and read the state afterwards. The sync service clears IsSyncing before it sends SyncFinished, on both the success path and the error path, which means the setter has to become internal. With that ordering, any reading the view takes is either already current or gets corrected by a message it is subscribed to. I'll keep the comment about why the read is needed and add the ordering reason to it. A test should start the app with automatic sync, let the start sync finish before the drawer is built, and check that the drawer shows the sync as finished.